Counting saved custom game EQ presets crashes when a custom slot is empty. An empty slot is a null entry in AllCustomGameEQ, and reading its name throws. The count should just skip empty slots, the same way the duplicate-name check already does, so that headsets with unused slots keep working.

GetSavedEQCount filters AllCustomGameEQ by !string.IsNullOrEmpty(p.Name) without checking p itself for null. The doc comment even admits it: a null entry for an empty custom slot throws a NullReferenceException here, unlike IsEQNameRepeated. The cause is simply the missing null guard on the element. The fix is to test p != null before the name check inside the same predicate. The short-circuit keeps the name check from ever touching a null, and the count still means "slots holding a preset with a non-empty name." I'm not changing the list, for example by compacting nulls out, because the slots are probably positional.

The mic EQ manager has the same bug in its GetSavedEQCount over AllCustomMicEQ, so it gets the same guard. Both doc comments also need to describe the new behaviour. A test should build a list that mixes null entries, presets with empty names and named presets, then check that the count equals only the named ones and that nothing throws.